The calculation interval form and the related forms in the calculation manager misbehave at their edges. Switching the distance unit to metres with a large nautical-mile value fails instead of giving a usable distance. Accepting changes always reports "not accepted", even when the apply succeeds. A ping position that arrives before the survey's ping range is known makes the progress form throw. After the comment in use is deleted in comment management, the comment list ends up with nothing selected. These should behave sensibly, and the tests should cover each case so the hosts get correct results.

The interval form converts a nautical-mile distance to metres by multiplying the up-down value by 1852 and writing it straight back into distanceUpDown. That is fine for one nautical mile. For six it gives 11112, which is above the control's maximum of 10001 metres, and NumericUpDown throws on an out-of-range Value. I want to cap the converted value at distanceUpDown.Maximum, so six nautical miles becomes 10001 metres, and store that same capped value in distanceInterval. Rejecting the switch or keeping nautical miles would be more surprising than clamping to the largest distance the form can show.

AcceptChanges on that form calls ApplyChanges and then returns false every time. ApplyChanges catches and logs every exception, so the caller never learns whether the apply worked. I plan to make ApplyChanges return true after the last AcceptChanges call inside the try and false in the catch, and have the override return that result. Success then reports true and a failed apply reports false, and the override still never throws. The doc comment needs updating to say so.

In the progress form, the ping cookie handler assigns the ping straight to progressBar1.Value. If CurrentPingPosition arrives before the survey is opened, the bar still has its default range, and 700 is outside it, so the assignment throws. I plan to clamp the ping between Minimum and Maximum. With the default range the bar then sits at 100, and after Open sets 200..1200, ping 700 still lands at the midpoint.

The comment combo selects the row whose code matches the stored selection and falls back to the first item only when the selection is 0. If the stored comment was deleted, nothing matches and the selection is nonzero, so nothing is selected. Checking comboComment.SelectedIndex < 0 instead covers both the 0 case and the no-match case. Nearby, the QualityForm shown from the same form is never disposed after ShowDialog, so I am disposing it once its quality value has been read.

For tests on the interval form, I first check that the existing 1 nm to 1852 m conversion still holds. Then I switch back, set 6, switch to metres again, and assert 10001. AcceptChanges must now return true, and DistanceSpan must read 10001.0 with the metre and second units. To force a failure, I register a bare ParameterProvider under "Local"/"CalculationManager" on the ParameterServer, so the apply has no real component behind it. AcceptChanges should return false. I probably need to confirm that this registration really makes the interval parameters throw rather than silently succeed. Re-registering rig.Component should give true, and TimeSpan should be 900000000 for 90 seconds.

The progress test sets CurrentPingPosition to 700 before Open and expects the bar at 100 with no exception. The comment test answers the comment management dialog by deleting comment 3 through the database and clicking buttonClose. After the dialog closes, the combo should fall back to "Plankton". The file needs the ParameterProvider namespace import for this.